When a scan finds no scanners, the scanner list in the NGDataView window keeps showing the entries from the previous scan. The stale entries stay visible even though the underlying data has been cleared. When no scanners are found, the list should be emptied and hidden so it doesn't show devices that are no longer online.

Right now NoScannersFound calls scannerDataBINDER.RemoveAll, turns off the progress indicator and resets the cursor. Nothing refreshes the view, and nothing hides gdList. OnlineScannerList_CollectionChanged only ever makes gdList visible when the count is above zero. Its comment says hiding happens in CreateBinder. So when no scanners are found, the grid probably keeps its old visibility and shows stale rows. I'll call UpdateList right after RemoveAll so the displayed list is rebuilt from the now-empty data. Then I'll set gdList.Visibility to Hidden, which matches how CreateBinder handles the empty case.

I don't want to add a hide branch to the collection-changed handler. The current design keeps that handler show-only, and RemoveAll may raise several intermediate events. I'll update the handler's comment to name NoScannersFound as the other place that hides. A test should check this: after a scan with results and then a scan with none, the list is empty and gdList is Hidden, and a later successful scan makes it visible again.